The daily come-back streak resets whenever the player returns on the first day of a new month or year, even though they played the day before. A return on the next calendar day should always grow the streak, and a gap of more than a day should reset it.

In DailyChest, the previous session's packed day number, comeB, is compared with the current packed day via comeB + 1. That holds only inside a month. For example 20240131 + 1 gives 20240132, not 20240201, so a month or year boundary falls into the else branch and resets the streak. The fix is to turn the comparison around: work out yesterday's real date with DateTime.Now.AddDays(-1), pack it with GetDateAsInt, and compare comeB against that day number. I prefer this to doing arithmetic on the packed integer, because DateTime already handles month lengths, leap years and year rollover.

A test should pin down both branches. With LastLogin set to one day ago and comeBackNow at 3, the streak should become 4. With LastLogin two days ago, it should become 0. The test should not depend on today's date.